The host's scene table leaves out objects that the game needs. The persistence scene has no home-nation panel. The main menu has only its controller, so career profile creation is missing, along with its background career, starting configuration and starting inventory panels. As a result, a player can't reach or drive those screens under the host.

There is a second gap. The data centers come up without the Databox assets that a real scene would give them. When the host-side data assets exist in the build, each scene root should receive them. When they don't exist yet, the scene should still load as it does now.

Right now the scene table maps each scene name to an array of object specs. A `+` joins several component types onto one object, and the first name keys the object. A `/` seems to name a child, going by the existing "GameDataCenter/AirframesManager" entries, though I should check how the loader parses that. `Load` builds each object, adds its component types as loader roots, then runs `loader.Fill(c)` over every root and activates the objects. Nothing in that path hands the data centers their Databox assets. `loader.Fill` only fills what it knows how to fill.

Adding the missing objects is just a matter of extending the arrays. "HomeNationPanel" goes into "PersistenceScene". "CareerProfileCreation" and its three child panels go into "MAINMENU", named as children so they sit under the creation object. Some of these panels may share a type with other live objects. The companion change to `Call`, which accepts `TYPE@TEXT` and matches on the scene name and object path, lets me aim a call at the right instance.

For the data, the filling code lives in a host file, DataAssets.cs, which only compiles once the data centers themselves build. A direct reference from this file would break the build until then. So I look the type up by name in this assembly with reflection, keep its static `Fill` method in a static field, and invoke it per root right after `loader.Fill(c)`. I use `?.Invoke` so that a missing type quietly skips the step. Doing it per root in the same loop keeps the ordering simple: the data is in place before any object is activated, so `Awake` and `Start` should see it. Folding this into the loader instead would tie the generic filler to one game's assets.

One edge case is that `Fill` gets called for every root, not only the data centers. It probably has to ignore components it doesn't care about, and I should confirm that. A test should load "MAINMENU" and check that the career profile creation object and its three panels are live in that scene. It should also load "PersistenceScene" and check that the home-nation panel is there. The test has to tolerate types missing from the build, the way the new first-launch test does.